When lockdown ends on macOS, taking the main window out of full screen does not reliably finish. The operation that waits for the window to leave full screen does not react to the window's own exit or failure events, so it may hang until timeout, and later toggles may misbehave. Leaving full screen should complete promptly and cleanly each time.

In the observable that returns the main window to normal screen, `success` is assigned twice. The first version disposes `actionTimeout` and then adds `ManualNormalScreenDidFail` and `NormalScreenCompleted` to `MainWindow.DidFailToExitFullScreen` and `DidExitFullScreen`. That is backwards, because the signals are subscribed only after the exit has already happened. A later assignment then replaces it with a version that only disposes the timeout, emits and completes. So the window events are probably never wired in before the toggle. If some path did wire them, nothing detaches them on success, and they stay attached for future full-screen changes. The error path already detaches both, and success should mirror it.

I will keep a single `success` that disposes the timeout, detaches both handlers, and emits and completes. Inside the try, right before `MakeMainWindowNormalScreen()`, I will attach both handlers so they see this toggle's events. When that call returns true, the window was already not full screen and the attempt completes at once, and success removes the handlers that were just attached. A lockdown test should turn lockdown on and then off, and check that the window leaves full screen and is back at level 0. Running it twice would show that no stale handler interferes.